The tool strip class in the Selsanix namespace uses local names that say nothing about their purpose. The field that tracks the item under the mouse is called `tsi`. The width computed when positioning a hosted control is called `num`. Anyone reading the hover-tooltip logic or the control-placement code has to work out what each one holds. I want these renamed to descriptive names so the code reads on its own. Behaviour must stay exactly the same: tooltips, hover tracking and control placement all work as they do today.

The strip keeps a private `ToolStripItem tsi`. It is initialised to null in the constructor. The mouse-move handler compares it with the result of `GetItemAt(mea.Location)`, and when the two are equal the handler returns early, so the hint text is only reset when the hovered item changes. After that it stores the new item. If a tooltip exists, buttons, drop-down buttons, split buttons and labels get their `ToolTipText` set, and anything else falls into the else branch. The placement method reads `aTargetItem.Bounds.Width` into a local named `num` and passes it to `SetBounds` next to the already well-named `height`. Nothing here is broken. The problem is readability: `tsi` is an opaque abbreviation, and `num` hides that it is a width.

I am renaming `tsi` to `hoveredItem`, because that is what the field really means: the last item the cursor was over, which prevents redundant tooltip resets. I am renaming `num` to `width`, which pairs with `height` and matches the `SetBounds(x, y, width, height)` argument order. I am not restructuring the type checks or the early-return logic. Folding the `is` chain into something else would change more than the naming and add review risk for no gain.

The field is private, so every reference to it is inside this class. They are the declaration, the constructor reset, the comparison, the assignment, the type checks and the `ToolTipText` read, and each must be updated so nothing still points at the old name. The new name has to avoid clashing with any existing member. `hoveredItem` and `width` are both new names in this class, but I will check the placement method for another local called `width` before settling on it. The same naming cleanup is happening in other files, for example `aGprh` becomes `aGrph` and `b7` becomes `blue`, so this stays consistent with that effort.

Since this is a pure rename, a test only needs to show that behaviour is unchanged. Hovering a button should set its tooltip text. Moving within the same item should not reset the text. Moving to an item that is not one of the four accepted kinds, or to empty space, should go down the else branch. A hosted control should still take the target item's width and be anchored to the side that item is aligned to.